In the server's player-spawn handling, the loop that sends every already-present player's spawn and equipment data to a joining peer uses throwaway names like packetx, messagex and iMessage. This makes the code hard to read next to the nearby broadcast of the new player's own spawn. Rename them so each says what it carries, with no change in behaviour.

Right now, when a spawn request comes in, the handler broadcasts the new player's spawnMessage. It then loops over GameManager.Instance.Players. For each existing player it builds a PlayerSpawn packet and a SpawnPlayer message and sends them to message.Peer. It also sends a PlayerInventorySync message built from that player's equipmentInventory. The locals are called packetx, messagex and iMessage. The "x" suffix and the "i" prefix don't say whose data this is. It is easy to mix them up with spawnPacket and spawnMessage, which describe the joining player.

I'm naming them otherSpawnPacket, otherSpawnMessage and otherEquipmentMessage, so it's clear they describe the other players being replayed to the newcomer. This is a rename only. Opcodes, constructors, send order and the target peer all stay the same. The names are local to the loop body, so nothing else needs to change. Behaviour is unchanged, so there is no new test to write. Existing spawn and sync behaviour just needs to keep working.